The business layer still calls the web service through the old caldadorOnline client proxy. The service is now published as epcvOnline, with its own binding and client class. The GetMetaInput async call, and the other business classes that use the service, need to go through the new proxy. Otherwise they stay tied to a service reference that is being retired.

Right now this class imports LorraVan.Business.caldadorOnline and creates a caldadorOnlineService. It turns on EnableDecompression and hooks GetMetaInputCompleted. In the completion handler it casts sender back to caldadorOnlineService so it can unhook the event. The regenerated epcvOnlineService proxy in LorraVan.Business.epcvOnline still offers GetMetaInput, its completed event and the matching event-args and handler types. So the fix here is just a namespace and type rename. The call flow and the AsyncUserState handling stay as they are.

I could add a type alias or a thin wrapper to hide the proxy name. But the sibling classes (prepaid pool, prerequisites, agent notifications) name the proxy type directly, and I am renaming them the same way, so a direct rename keeps everything consistent. The cast in the handler must change too. If sender is no longer caldadorOnlineService, the `as` cast returns null and the unhook throws. I should check that no file still references the old namespace, and that the old proxy is probably removed or left unused. A test should pin down that GetMetaInput completes through the new client and that the handler unhooks without error.